The wall-object code (the loader that sorts objects into doors, windows, niches and ceramic pieces, and the helpers that register openings) still uses bare type codes like 1, 2, 3 and 24. The meaning of each code lives only in comments that point elsewhere. Local names mix Spanish and English (typeFacturacion, ozToObject), and the Y-rotation helper calls the centre's Y coordinate "bx", which needs a comment to explain. Readers have to cross-reference to follow the code, and the codes can drift apart. I want it readable on its own, with behaviour exactly as it is today.

Right now the object loader reads the type of a scene object and switches on the literals 1, 2, 3 and 24 to pick AddPuerta, AddVentana, AddNicho or AddCeramica. Any other value falls through and is ignored. Each of the three opening helpers then calls _ListaObjetoPared.Add and passes the same literal again as the opening kind: 1 for doors, 2 for windows, 3 for niches. A comment above the switch admits that these numbers match the TIPO_OBJETO_* constants in Objeto. Another comment in AddPuerta explains that the trailing number is the opening kind. So the information exists, but the code keeps it in two places.

The class already uses base.Id, so it probably inherits from Objeto, and those constants should be reachable by their bare names. I'll use TIPO_OBJETO_PUERTA, TIPO_OBJETO_VENTANA, TIPO_OBJETO_NICHO and TIPO_OBJETO_CERAMICA in the switch labels and in the three Add calls, and drop the comments that only translate numbers. One alternative is an enum, but _ListaObjetoPared.Add and the object's TipoObjeto take plain ints, and the other classes compare against the same int codes too. An enum would mean casts everywhere for no gain. Case labels need compile-time constants, so I need to confirm these are declared const and not static readonly. I also need to confirm their values are exactly 1, 2, 3 and 24, or the routing changes silently.

The local names get the same treatment. typeFacturacion becomes tipoFacturacion, and it still goes into AddCeramica unchanged. ozToObject, oxToObject and oyToObject become oz, ox and oy, to match oyz and oxz read just above them. As the existing comment notes, none of these five are passed on, so renaming them cannot change anything. I'm keeping the int.TryParse calls as they are. A value that fails to parse still leaves 0, which is what happens today.

GiroCoordYConCentroAB has a misleading parameter. It is named bx, but it is the Y coordinate of the rotation centre, the same value GiroCoordXConCentroAB calls by. A doc comment currently papers over that. I'll rename it to by, which makes the two rotation helpers line up, and delete the comment. The arithmetic stays the same. The one risk is a caller that passes the argument by name as bx: that would stop compiling. I need to search the project for such calls before renaming.

Related cleanup belongs in the other classes that use these same codes, so the whole feature reads consistently. The wall list switches on 7, 1, 2, 3 and 24. The floor loader compares SURFACE_COMPLEMENT against 4 and 24 and calls AddObjeto(24, …). Ceramica passes 24 to its base constructor and checks TipoObjeto against 1 and 2. They should use the Objeto constants, and the billing-type literals in Ceramica should get names as well. I'll keep the existing behaviour there too, including the comment noting that AddObjeto reads a different info field from the one used in the test.

There is no logic to test here, so tests should lock in that nothing moved. A scene containing objects of types 1, 2, 3 and 24 should still produce a door, window, niche and ceramic piece on the right wall. Each registered opening should still have TipoObjeto 1, 2 or 3. An object with an unknown type, or one whose type fails to parse, should still be ignored. GiroCoordYConCentroAB should give the same results as before for a few angles, including 0 and 90 degrees around a non-origin centre.